When a user closes the payment form with unsaved changes, the close prompt relies on helpers and state that belong elsewhere, not on this form's own. The close should follow this form's own gate and save-button state, validation and save routine, so that saving or discarding on close works as on the form itself.

Today the closing handler decides whether to prompt from base.IsInitialized, HasChecksumChanged() and IsSaveAllowed(). On "No" it resets the edit row through GridRowHandle.Reset() and closes. On the save path it validates through PaymentPostingForm.ValidateBeforeClose(this, e), awaits SaveChangesAsync(), points editRowHandle at the current row via GridRowHandle.From(PaymentRows.Current()), and closes. None of this uses the form's own members: its busy flag, its save button, ValidatePayment() and the SavePayments handler. So the close path can disagree with what the user sees on screen.

I will have the gate read isBusy and saveButton.Enabled. I still need to check whether isBusy really matches the "initialized" condition the comment describes, because the prompt only appears when that flag is set. Validation goes through ValidatePayment(), and the save calls SavePayments(this, EventArgs.Empty), the same routine the button runs. The edit row becomes a plain -1 in both branches, so no row is still marked as being edited after a save. The comment about an awaited save will need another look, since that branch no longer awaits anything. Tests should check three things: "No" discards and closes, "Cancel" keeps the form open, and a failed validation neither saves nor closes.